When someone joins a match as a spectator, the fight still starts as if they were a player. The fight info built when the server reports the game has started, or when it sends a reconnection event, always says "not a spectator", so the match loads with a participant's view and controls. The spectator status the caller already knows should carry through to the fight info, for both a fresh start and a reconnection. That way spectators get a spectator session and players see no change.

Right now the frame that prepares the game listens for GameStartedEvent and ReconnectionEvent. Both go through the static CreateFightInfo, which builds allied and opponent fighters from the players list and the config. It then calls the FightInfo constructor with a hard-coded false as its last argument, which is the spectator flag. The frame has no way to learn whether the local client is spectating, so every fight comes out as a player fight. The caller that builds the frame does know, through its IsSpectator property, but nothing passes that value along.

I'll give the PrepareGameFrame constructor an optional isSpectator parameter that defaults to false and keep it in a readonly field. Both handlers pass the field on. CreateFightInfo is public static, so I'll make the flag an explicit parameter rather than have it read frame state. That keeps it a pure function of its inputs. Because the parameter is required, the compiler will point out any other callers of CreateFightInfo, and I still need to check for those and update them. The default on the constructor means existing player-side construction keeps compiling and keeps acting as it does now. The game-main code that builds the frame should pass IsSpectator.

One thing still needs a look. "Me" and "other" are chosen from msg.MyIndex. For a spectator, that index may not match a real seat, and First would throw if no player fits. I'm not changing that here. A test should check that a GameStartedEvent and a ReconnectionEvent each produce a FightInfo whose spectator flag matches the value passed to the frame, and that the default stays false.